The report form that sets up the residence-time grid (Booster and non-Booster layouts) asks the report grid for column types under names the grid's column-type list probably does not define: Datetime, Text, Decimal and Checkbox. Several other report forms have the same problem with their own spellings. These forms should declare their columns with the type names the grid actually offers, so the project builds and each column still gets a sensible editor. The date, text, numeric and yes/no columns should behave as before, and the grid's layout and saved data should not change.

This form builds its grid in one of two ways, chosen by a case-insensitive compare of the CyvaRix/Data/Reporting/Booster node against "1". Each branch adds five columns: a date in column 1, text in columns 2 and 4, a numeric residence value in column 3, and an MRDL-exceeded flag in column 5. Each branch then adds two header rows of five captions. The types are passed as ReportFlexGrid.ColumnType.Datetime, Text, Decimal and Checkbox. Nearby forms use other spellings for the same ideas, such as SHORTDATE, DOUBLE, TEXT and Double. Lines that the other forms keep unchanged already use DateTime, String, Date and Time. So the most likely cause is that callers drifted away from the enum's real vocabulary. I still need to confirm that against the enum itself.

The fix is to rename each argument to the matching member. Datetime becomes DateTime and Text becomes String. Decimal becomes TypedData, which looks like the grid's kind for numeric values; the other forms map their DOUBLE and Double columns the same way. Checkbox becomes Boolean. I could instead add alias members to ColumnType so the old spellings keep compiling. I don't want to do that. The spellings across the forms are inconsistent, so aliases would add near-duplicate members to the enum and leave every form with its own dialect. Moving all callers onto one set of names is cleaner.

Nothing else in this method should move. Column indices, the false flag, captions, the null lookup argument and the width of 90 stay the same in both branches. The header rows stay the same too. The existing comment says the stored XML shape does not depend on the flag, and that must remain true. I should check two edge cases. First, a TypedData column must accept the values stored for average residence; under Decimal they may have been parsed more strictly, and a non-numeric value might be handled differently now. Second, the Boolean column must accept whatever the XML holds for "MRDL Exceeded?" and write it back in the same form. I still need to look at how the load and save code reads that cell.

Other forms need the same alignment, and some need small call-shape changes as well. One form currently passes the header captions to AddHeaderRow as separate arguments and the data cells to AddDataRow as separate arguments. Those calls should pass arrays instead. One date text box should switch its mode to Calendar. Any further forms that still use the old spellings should be searched for and fixed the same way.

A test should build this form's grid twice, once with the Booster flag set to "1" and once with another value. It should check that each column reports DateTime, String, TypedData, String and Boolean in order. It should also check that both header rows have five entries with the expected captions. Finally, a save-and-reload test should confirm that the residence value and the MRDL flag are written to the XML in the same form as before.